Several private fields across the purifier API have names too terse to understand. Examples are `qp_` in the MS1 internal quant cache, `p_` behind a p-value property, and `tt_` behind a tooltip property. A reader of the cache code has to work out from the stream-id arithmetic that `qp_` means the quant page number. These fields should be renamed so their meaning is obvious. Behaviour, public surface and stored project data must stay exactly as they are.

In MS1InternalQuantCache the constructor takes an `int qp` and stores it in `qp_`. Load then uses that value in two places: `13000L + qp_` is the rover stream id passed to DoesStreamExist, and the same expression is passed to ExtractStreamToFile. The comment there already calls this value "the quant page number". I am renaming the field to `quantPage_` and the constructor parameter to `quantPage` so the code says what the comment says. The risky part is the stream id. The comment warns that SaveCacheToProject has to use the same offset, so the expression has to stay `13000L + quantPage_` exactly, with no change to the constant or the type. I am leaving the serialized cache-key enum, which is marked as sacred, completely alone. SaveCacheToProject probably refers to the field as well, so I need to check it gets the same rename, or the class won't build.

The same cleanup covers two other files. In one, `p_` becomes `calculatedPValue_`, keeping its `double?` type and null default, with the getter and the change-only-if-different setter otherwise unchanged. In the other, `tt_` becomes `toolTip_`, keeping the lazy initialisation to `string.Empty`. These are private names, so callers are unaffected, but I should look for any reflection or serialization that depends on field names. Because the behaviour doesn't change, the best test is a round trip. A cache saved for a given quant page should load again from a project, and a project saved earlier should still load its cache.